When the versus screen picks random teams, the last team in the sorted team list is never chosen for either side. Every team, including the last one, should be able to come up as a random pick.

ShowVersusScreen gets the sorted teams from teamConfig and draws both indices with Random.Range(0, totalTeams - 1). The int overload of Random.Range excludes its upper bound, so both picks land in 0..totalTeams-2 and the team at index totalTeams-1 can never be chosen. The comment above the draw even describes this range. The fix is to pass totalTeams as the exclusive upper bound in all three calls: the first pick, the second pick, and the re-roll in the while loop that keeps drawing until the two indices differ. I remove the comment, since it describes the old range. Adding one to the bound elsewhere, or switching to the float overload, would only make the exclusive bound harder to see.

One edge case is a list with a single team. The re-roll loop would then never end. That was true before this change as well, and it probably needs a check that at least two teams exist. With exactly two teams the old code could never finish, because both picks were always 0. Now it can. A test should show that, over many calls, the last team is picked for team1 and for team2, and that the two picks always differ.